When a grid cell is still being edited and the user runs a row command from the toolbar, such as deleting a row, the uncommitted value is written to whichever row ends up in that position. The typed value should be committed to the row it was entered on before the row command runs, so data isn't silently misplaced.

Right now the toolbar handler looks up the row-edit tool and, if there is an active FormMDIBase child, calls RowEdit straight away. If a DataGridView cell is still in edit mode at that moment, its editing control keeps the pending text. RowEdit then reorders or removes rows, and the edit is committed later against whatever row now sits at the current cell's index. After a delete, the typed value ends up on the neighbouring row. The fix is to commit the pending edit before RowEdit runs. I find the focused control by following ActiveControl down through the nested ContainerControls from the MDI child. If that control is an IDataGridViewEditingControl, I call EndEdit on its EditingControlDataGridView. This targets only the grid that is actually being edited, so I don't have to enumerate every grid on the screen. If nothing is editing, the call is skipped. I also change the null check to return early, which keeps the flow flat.

The test should begin an edit on a C7 cell, type "7", and delete a row while the edit is still open. After that it should end the edit and check that the remaining rows keep their C7 values of 100 and 200, that VIEWIDX is 1 and 2, and that the total stays at 300. In other words, the stray value must not land on a surviving row.